The SQL text that our model classes build for stored-procedure calls passes the current session ID as a bare value after @pSessionID. Session IDs are text, not numbers, so whenever the ID holds letters or other non-digit characters the resulting EXEC statement is malformed and the listing, navigation and search calls fail. The session ID should arrive at the procedures as a proper string literal, while a missing session value should still be sent as SQL NULL. This should hold for every model that builds these calls, not just one.

Right now the attachment-type model builds several EXEC strings: the paged listing, the first, last, previous and next row lookups, and the search. Each one puts @pUserEntryID straight after the procedure name and then appends ",@pSessionID=" followed by whatever GetSessionValue(Sessions.SessionID) returns, with nothing around it. That works only if the value happens to be a valid bare T-SQL token. A session identifier is a string, so in general it is not one, and the parser either rejects the batch or reads the text as something other than the value we meant.

The other parameters already show the pattern. @pSearch goes through MyCode.Utils.valNull(search), and the entry IDs go through valNull with a second argument of true, probably to mark them as numeric. The session ID simply never got the same care. @pUserEntryID is also a bare value, but it is numeric and renders correctly, so I will leave it alone.

I plan to wrap the session value in MyCode.Utils.SingleQuotesExceptNull. Its job is to emit a quoted literal when there is a value and an unquoted NULL when there isn't, which is exactly what this parameter needs. I'm choosing it over valNull because I'm not sure how valNull treats an empty string or how it decides on quoting, and I don't want a session-less request to send '' where NULL is expected. That still needs a look before I settle on it. I also looked at moving these calls to real command parameters. Every builder returns a plain string that callers execute as-is, though, so that would be a far larger rework than this fix needs. Storing the session value pre-quoted is out too, because other readers of that session key would then get quotes they don't expect.

There are a few edge cases. A null or absent session value must become the NULL keyword, not the string 'NULL' and not an empty literal. A value containing a single quote would break the literal unless the helper doubles it. Session IDs probably never contain quotes, but I should confirm what the helper does. On the database side, the @pSessionID parameter of each procedure should be a character type. If any procedure declares it as an int, quoting would trade one failure for another, so I need to look at those definitions.

The same bare concatenation turns up in many other model classes, in several styles: "DECLARE @Return_Value int; EXEC", plain "EXEC", verbatim multi-line strings, and builders that start directly with SysDataSP and @pSysUserEntryID. Some refer to the utility class through the fully qualified ErpWeb.Services.MyCode.Utils. I'll search the whole project for every place where the SessionID session value is concatenated into SQL and apply the same wrapping, keeping each file's existing qualification style so nothing else in those strings shifts.

A test should build each string with a known alphanumeric session ID and check that @pSessionID is followed by that value in single quotes. A second case with no session value should check that @pSessionID is followed by NULL with no quotes. The tests should also confirm that @pUserEntryID, @pSearch, the paging values and the row ids render the same as before, so that the only difference in the output is the quoting of the session parameter.